When a string's length prefix read from the wire is very large, the short-buffer check can fail to catch it. The decoder then goes on to read a length the buffer cannot hold. Every such prefix, however large, should be rejected with TDR_ERR_SHORT_BUF_FOR_READ before any copy.

Before each string is read, the decoder reads a length prefix (nCount0, then nCount1) from srcBuf. It casts that prefix to int and compares it with srcBuf.getLeftSize(). The prefix is probably an unsigned 32-bit value. If so, any prefix at or above 2^31 becomes negative after the int cast. That passes the "greater than bytes left" test, so the short-buffer error is never returned for it. Whether the capacity and zero checks that follow catch it in every case still needs a look. This check should not depend on them.

I will widen the prefix to long instead of narrowing it. Every unsigned 32-bit value then keeps its true magnitude, and getLeftSize() promotes to long in the comparison. I prefer this to casting getLeftSize() to an unsigned type, because that relies on it never being negative. The same cast pattern appears in many other generated readers, so they all get the same change.

A test should check three things. A prefix with the high bit set must return TDR_ERR_SHORT_BUF_FOR_READ. A prefix exactly equal to the bytes left must still pass this check. A prefix of 0 must still be rejected.